In the setup screen, multiplayer mode can be switched with the toggle or with the "Allow multiple human players" label beside it. The two do not behave the same. Leaving multiplayer mode with the toggle clears every human player choice. Leaving it by tapping the label skips that reset, so several humans can stay selected in single-player mode. Both controls should leave no human chosen when multiplayer mode is turned off.

Today the toggle's new value goes into a local, multiplayerMode2, and is compared with multiplayerMode. If it goes from true to false, the human flags are cleared, and only then is the value stored. The label button is drawn after all of that and flips multiplayerMode directly. So turning the mode off from the label never reaches the reset. That breaks the rule that at most one human remains in single-player mode. I could copy the reset loop into the label's branch, but two copies could drift apart. Instead I will move the label button so it is drawn before the comparison, and have it set multiplayerMode2 to the opposite of multiplayerMode. Both controls then go through one path.

The label still draws right after the toggle in the same horizontal row, so the layout order stays the same. If both are clicked in the same frame, the label's value wins, which is fine. A test should enter multiplayer mode, tap the label to leave it, and check that no "human" button is left and the advanced-weapons warning is gone. It should then check that the toggle still turns multiplayer mode back on. The test helpers probably need a way to press a control by its position, since the toggle has no text.